When a second copy of the app is launched, it skips startup work but the process keeps running in the background instead of exiting. Separately, the desktop shortcut the app creates is saved without a .lnk extension, so Windows doesn't treat it as a usable shortcut. Both should behave correctly.

In the startup path, `mutex.WaitOne(TimeSpan.Zero, true)` returning false means another instance already owns the name. We then do some work in a try/catch that swallows errors, and then simply `return`. Returning from the startup handler does not end a WPF application, though. The `Application` object stays alive with its dispatcher running, so the duplicate process lingers with no window. The comment says the second copy "returns here," which describes the bug. I'll call `Environment.Exit(0)` just before the return and update the comment to say it exits. `Shutdown()` is the gentler option, but nothing of this instance needs orderly teardown, and exiting outright makes sure no later startup code runs.

The shortcut code passes `Path.Combine(desktopPath, shortcutName)` to `IPersistFile.Save`. Nothing visible here adds an extension, so the file lands without one. I'll append ".lnk". I still need to check that callers don't already include the extension in `shortcutName`. Tests should confirm that a second launch terminates and that the saved path ends in ".lnk".